The shared lego protocol and master-data definitions now use different names. Result codes, album flags, new-check states and raid user states have been renamed, and fields such as job subtype and speciality no longer come through as the client's own enum types. The packet receiver no longer matches these definitions, so the client fails to compile. The friend list also picks speciality icons from an older letter-grade set that disagrees with other screens. The packet handling should work against the current definitions with its behaviour unchanged. Speciality icons should follow one gold/silver/bronze convention everywhere.

The receiver compares packet results against short enum members: `SlangResult.OK`, `CouponResult.OK` and `GuestBindingResult.OK`. The album code resets entries to `REWARD_FLAG.NO` and `NewCheck.NONE`. It also collapses new-check values with `NO_NEW` and `NEW`. The raid readiness check tests `UserState.READY`. The lego types now probably expose prefixed names for all of these, such as `SLANG_PACKET_RESULT_OK`, `COUPON_RESULT_OK`, `GUESTBINDING_RESULT_OK`, `REWARD_NOT_GAIN`, `NEW_CHECK_NONE`, `NEW_CHECK_NORMAL`, `NEW_CHECK_NEW` and `ROOM_READY`. The old references no longer resolve. Some of these are written unqualified today, so I will spell out the `lego.` prefix to make it plain which enum each comparison uses.

The meaning of each check has to stay the same. Slang data is replaced only on an exact OK result. Coupons show the success popup only on OK. The guest bind updates the SDK user id only on OK. For new-check, the old "no new" state becomes `NEW_CHECK_NORMAL`. So an album entry whose check is normal stays normal and anything else becomes new. The equip album maps normal to `AlbumIndex.None` and everything else to `AlbumIndex.New`. I am assuming the renamed members keep the same roles as the old ones. That is worth confirming against the protocol file, because a swapped pair here would flip every album badge without any error.

In the friend inventory, `m.job_subtype` and `m.speciality` no longer have the client's `JobSubTypes` and `Speciality` types. An explicit cast is the simplest fix, and it matches how the unit-info, album-unit and awaken code convert the same fields. The other option is a lookup table from wire values to client enums. That would add a second mapping to maintain, and the casts only work if the numeric values line up. A cast does not check anything. An unknown speciality number becomes an unnamed `Speciality` value, fails all three comparisons, and ends up as `SpecialityIcon.None`, which is acceptable. An unknown job subtype goes through unchecked, as it already does elsewhere.

The speciality icon needs more than a rename. Here it maps S to B, SS to A, SSS to S and everything else to C. The other screens disagree with one another: two map S straight to S, and one reverses the order. Under the new icon names I will use one rule everywhere. S gets `rare_gold`, SS gets `rare_silver`, SSS gets `rare_bronze`, and any other value gets `None`. That is a visible change for the friend list, whose fallback goes from an actual C icon to no icon. I will update the inline comment to match so it does not describe the old letters.

The related construction code for `UnitInfo`, `AlbumUnitInfo` and the awaken result needs the same casts and the same icon mapping. The speciality frame icon needs its gold/silver names. Any UI that resolves sprites by the icon enum's name should probably also be checked against the new member names. I have not confirmed those paths.

Tests should pin the icon mapping for S, SS, SSS and an unrecognised value, and the result should be identical wherever a character is built. They should confirm that only the exact OK result triggers the slang update, the coupon popup and the guest-bind id update. They should check that a normal new-check stays normal while other states become new, and that a reset entry gets `REWARD_NOT_GAIN` and `NEW_CHECK_NONE`. A raid user counts as not ready exactly when its state differs from `ROOM_READY`.